In the part-merge command, the local variable that holds the destination network is called `n2keep`. That name is cryptic, and it reads oddly next to `srcNetwork`, the network that parts are moved out of. Give the variable a clear name that says it is the merge destination, so the merge loop and the summary message are easier to follow. Behaviour must not change.

Right now the command declares `Network n2keep = null`. It later assigns it by reading `PipeNetworkToolsGlobals.selNetworkId` for read. It uses it in two places: as the target id in `srcNetwork.MoveParts(objidsToMerge, n2keep.ObjectId)`, and for the network name in the `MessagePartsMergedIntoName` message written before the commit. The name "n2keep" only hints at "network to keep". Beside `srcNetwork` and `srcNetworkId`, the natural counterpart is `destNetwork`, and the comment "we now have the destination Network" already uses that word. I'm going with `destNetwork` rather than something like `targetNetwork` so that it pairs with the existing src prefix.

This is a pure local rename inside one method. I need to change the declaration, the assignment, the `MoveParts` argument and the message argument. I should still check that no other local in that scope is already called `destNetwork`. Beyond that, no behaviour moves. The null-initialised declaration, the read-mode open, the order in which empty source networks are deleted and the message format all stay as they are. No new test is needed. The existing merge behaviour should still hold: parts end up in the selected network, empty source networks get deleted, and the message reports the destination's name. The only check is that the project compiles.